The position decoding for the 0x59, 0x5B and 0x5D replies in the Dranetia PTZ parsing carries a redundant outer cast that clutters the code and probably triggers "cast is redundant" analyzer warnings. The cast should be dropped without changing the decoded position values.

In each of the three branches the position is built from bytes 4 and 5 of m_IncommingData. Byte 4 is shifted left by 8, the result is cast to uint, and then it is ORed with byte 5. If the buffer holds bytes, as the indexing suggests, byte 5 is widened to uint for the OR, so the expression is already a uint. The outer (uint) around the whole thing does nothing. I drop only that outer cast and keep the inner one on the shifted value, because that inner cast is what makes the OR a uint operation rather than an int one.

Since the value does not change, the DranetiaControlerMessage entries built from it should stay identical. It is worth checking that m_IncommingData really is a byte buffer so the OR still yields uint. A test for each reply type should feed known bytes 4 and 5, for example 0xFF and 0x01, and confirm the decoded position is the high byte times 256 plus the low byte.